The welcome (bienvenido) window has all its steps laid out, but nothing behind them works. Back and Next do nothing. Opening it does not show what is already configured. Finishing does not save anything, so a new installation still has to be set up by hand elsewhere.

The wizard should walk through its steps and show the current company, RFC, logo, printer, copies, ticket lines and sizes, payment methods and cashier permissions. It should require a business name and save everything where the main window and invoicing read it. The program also needs a way to tell whether first-time setup is still pending.

Right now the form has only its designer plumbing and Dispose. The controls exist: the fichas tab strip with the datos and listo pages, NEGOCIO, rfc, logo, domicilio, telefono, responsable, the imp_instaladas printer list with its impresora checkbox, the NumericUpDowns, Ticket1 through Ticket7, the payment checkboxes, cajeroGrid, the permission group boxes and buttons such as Button35 and Button37. None of them has a handler. The printer and font lists are never filled, nothing is read from the database on Load, and no button saves anything. That is why the wizard is inert.

The values have to land where the rest of the program already reads them. Principal_Load reads the single re_impresion row: company name, RFC, the logo in empre, the printer in pais, and the copy count. facturar prints from datos_de_emp. Configuracion holds the ticket lines and sizes under the same columns Principal's btnGuardaDatos writes. I could write each field by hand, page by page, as btnGuardaDatos probably does. But then loading and saving would list the same columns twice and could drift apart. Instead I describe each table once, as the table name, a comma-separated column list and the controls in the same order. Both loading and saving walk that one description, so a column and its control can only be paired one way.

Each table is treated as a single row. On save, if it has no rows I insert one, otherwise I update it without a WHERE clause. A second run of the wizard then updates the row instead of adding another. On load I skip DBNull values, and I clamp numbers into each NumericUpDown's range so an odd stored value cannot throw. When impresora is unchecked, the printer is stored as the text NINGUNA, and reading NINGUNA back unchecks impresora. Payment methods are kept as rows of forma_pago named by the checkbox text. I only override the checkboxes when that table has rows, so a fresh database keeps the designer defaults. Permissions are stored per cashier code under each checkbox's control name. The permissions of the cashier being left are saved whenever the grid selection changes, and again on finish. Deleting a cashier removes its permissions too. Once the user is on the datos step or past it, Next insists on a business name, because the main window shows it everywhere.

Navigation is simple. Back is disabled on the first page. On listo the button reads "Terminar" and saves, then closes with DialogResult.OK. The quick-charge options are enabled only while prapido is checked. Button37 picks a logo file and previews it.

Elsewhere, something has to decide when to show the wizard. A shared check that re_impresion has no rows fits that. The startup code probably needs to call it before Principal opens, and that still needs a look. I am also assuming BaseDatos.conexion hands back an open connection, since every query here relies on it, so I should confirm that.

A test should pin down the round trip: save from an empty database, confirm exactly one row per table, reopen and see the same values, then save again and still have one row. It should also cover NINGUNA in both directions, payment rows matching the checkboxes, and permissions that stay with the right cashier when switching between cashiers and after one is deleted.